In the Init method that builds the card, role and use-condition lookup tables, every loop names its element `i`. That name reads like an integer index even though each loop iterates objects such as CardData, RoleData and CardUseCondition. The loops should use descriptive names so the code is easier to read and review. Behaviour must not change.

Init runs three foreach loops over GameDataMapper.Card, GameDataMapper.Role and GameDataMapper.CardUseCondition. Each loop calls its element `i`. Cards are sorted by type into Item or Spell. Roles are added to Role with int.Parse on the string tid. Use conditions go into ItemUseCondition or SpellUseCondition by type. Because the same `i` appears in all three loops, with nothing to say whether it is a card, role or condition, a reader has to keep checking the loop header. I'll rename the variables to card, role and condition, taken from their types.

This is a pure rename. The switch cases, the dictionary keys and values, and the int.Parse call, along with the FormatException it throws on a non-numeric role tid, all stay the same. I'm not adding validation or TryParse here, since that would change behaviour. The names are local to each loop, so no other code is affected. Tests that check Item, Spell, Role and the condition dictionaries after Init should pass unchanged.